The CAD (ArCon XML) import only takes over the ids of the records it reads. Names, areas, U-values, orientations, thicknesses and layer data for zones, rooms, walls, windows, ceilings, roofs, soles and constructions all arrive empty. The user then has to type the whole building in again by hand. Walls should come in as wall segments that know their room and zone, and windows should know which segment they sit in. Numbers in the file use a decimal point. The import screen should also let the user pick an imported construction and see its layers.

Today Datensatz_Bauteil_Import receives each child element as Variable and Wert, together with its Gruppierung and the running counters. It only acts on the id variables: zoneid, roomid, wallid, elementid, ceilingid, the roof and skylight ids, soleid, Bauteilid and SchichtbereichAnteil. Everything else falls through the Select Case and is dropped, which is what the summary admits: "The values inside these groups are not mapped." On top of that, wallid is booked into VB_Importbauteil_Wand, but what the file describes is a single wall segment. Bauteile_Zusammenfassen is probably the place that sorts segments into walls, knee walls and basement walls, so the segments need to be collected first, in VB_Importbauteil_Wandsegmente.

My plan has four parts. First, I move wallid onto the segment array. It sets Wand_ID and Wandsegment_ID to the file id, Raum_ID from the current room, and Zone_1 to the zone counter. Second, an elementid also stores the Wandsegment_ID of the current segment, so a window is tied to the wall it was read under. Third, Bauteilid additionally sets Bauteil_ID and marks the construction Aktiv. Fourth, a Case Else switches on Gruppierung and then on Variable, and maps the known field names onto the fitting record using a With block. I could have added one flat case per "group.variable" pair. Nesting by group is better because the same names (name, area, uvalue, type) mean different fields in different groups.

Numbers are parsed once with Val into a Single named Zahl. Val always reads a decimal point regardless of the system culture, which fits the file. Some fields stay text because their targets are text: the element type, the room storey, and the roof orientation, whereas the wall orientation is numeric. I still need to confirm those target field types compile as assigned. For heated, I accept "1" or "true" in any case.

Layers work differently. I don't want to duplicate the layer parsing, so I map the eight layer fields (material, density, lambda, capacity, thickness, pattern, mumin, mumax) to positions 1 to 8 and call Datensatz_Lesen_Bauteilaufbauten_Import_Schichtaufbau. Material goes in as text and the rest as CStr(Zahl). I still need to check that this positional order matches what that routine expects. Also, CStr formats with the current culture, so I need to check that the routine reads such strings back consistently. A layer that arrives with no enclosing section has Schichtbereich_ID 0, so I clamp the area to at least 1 rather than indexing slot 0. Unknown variables in a known group are ignored, as are groups I don't list.

For display, I handle ListView_Bauteilaufbau.SelectedIndexChanged. It returns early when nothing is selected, sets Bauteil_Aktiv from the item's Name, and fills GlaserControl1 to 4, one per layer area. Each control gets cleared, receives the temp path, RSI, RSE and the description, and is given every non-empty layer of the 15 slots with a running index. Then I set the area's percentage and call Aktualisieren. Any callers of the old VB_Importbauteil_Wand path, and the code that fills the list view, still need a look.

A test should import a small file containing one zone, room, wall with a window, ceiling, roof, sole and a two-section construction. It should assert that the wall segment carries its room and zone, that the window carries the segment id, and that decimal values like 0.24 arrive as 0.24. It should also check that heated "true" and "1" both give Beheizt, that a layer without a section lands in area 1, and that selecting the construction draws only the filled layers in each area.